The trap code compares trap IDs against bare numbers, such as 3 for the wall. Readers can't tell which trap is meant, and a renumbering would silently break these checks. The checks should refer to traps by name, with no change in behaviour.

In TrapEnemyController the wall trap is picked out twice by testing TrapID == 3. Once is when setting up the HP bar and icon, and once is when an enemy attack is routed to HandleTrapWall. The comment above the first check has to explain that 3 means the wall, which shows the literal doesn't carry its own meaning. I'm replacing both literals with a cast of the wall member of the TrapType enum. It is the same enum the trap popup, rope controller and room data classes are moving to, so every trap ID check reads the same way.

A local const would also remove the literal, but it would create another copy of the numbering to keep in sync. The enum value for the wall must still equal 3. Otherwise the wall's HP bar and damage handling break without any error. A test should confirm that each TrapType member's integer value matches the IDs stored in existing data.